The SOX report tests have two gaps. If a user clears the header or cell font on the report preferences page, the setting is saved as an empty string. Nothing checks that the SOX matrix and the RACI dump still produce their rows with their own default fonts in that case. Nothing covers a pool whose name contains a slash either: the RACI file should land in the project folder with the slash dropped from its name, and the row path should keep the real name. I want tests that pin both behaviours so they cannot regress silently.

The test class builds its fixture through the `Model` helper. It writes a small model file with Finance/Clerk units, a Payments diagram, a pool whose name is hard-coded as "Company", and a Desk lane holding numbered tasks starting at id 4. Because of that fixed name, no test can reach file naming for awkward pool names. I'll add a `pool` parameter that defaults to "Company" and splice it into the pool's name attribute. Every existing caller keeps the same fixture, and a new test can ask for "Orders/Returns".

For the slash case, I run `RACIDumpAction` on the pool node (id 2) and expect the output file to be called "rptslash_OrdersReturns_RACI.xls". That name only fits if the slash is stripped rather than kept as a path separator, which would put the file in a subfolder or fail to write it. The cell content should go the other way: the path column at row 2, column 2 must read "Payments/Orders/Returns/Desk/Task 1". The slash stays in the display text, so sanitising applies to the file name only. I probably need to check how `RunReport` finds the file. It should look in the project folder under that exact name, so a file written anywhere else fails the test.

For fonts, the existing preferences test already sets `HeaderRowHeight`, `PoolBreakColor` and `CellFont` and resets them at the end. The page stores a cleared font as "" rather than null. That is a different input from "never set", and a report that parses the font string could throw or skip writing. I'll set both `HeaderFont` and `CellFont` to "" in the same test, then run both reports on the diagram node. For the SOX matrix, the connected text "Pays approved invoices" must appear at row 7, column 4. For the RACI dump, row 2 must show "Task 1" and "Pays approved invoices" in columns 4 and 5. Checking written content, not just that a file exists, is what shows the reports actually produced their rows.

One thing has to change alongside. `HeaderFont` must join the list of keys reset to null at the end of the test, or the empty value leaks into later tests that share the workbench preferences. Each report also needs its own output name ("rptprefs_Payments_SOX_Matrix.xls", "rptprefs_Payments_RACI.xls") so the two runs don't overwrite each other.

I'm not touching report code here. Whether the current actions already handle both cases is exactly what these tests will tell me. If either test fails, the fix belongs in the report actions, and the tests as written define the expected result.